A comment above the SQL query that loads PingBiao_TB_JiRiGMX rows says "line 313" copies BiaoDuanGuid from the argument. Hard-coded line numbers go stale whenever code above them moves. This one likely already points at the wrong place and sends readers hunting. The comment should describe the copy in terms that stay true as the file changes, without altering any behaviour.

The query in this method selects an explicit column list: Mc, Dw, ZdSl, Zhdj, Zhhj, DanWeiGuid and so on. It has two variants. One uses @ parameters. The other uses : parameters when the provider factory is the Oracle client. Neither variant selects BiaoDuanGuid, even though both filter on it. The comment explains that the value is therefore copied onto each entity from the method argument, but it names the spot as "line 313". This query itself sits past line 319, and the copy belongs to the row-reading code after the query, so the number is probably stale. It will keep drifting with any edit further up.

I'll point to "the loop" instead. That names the construct, so it survives reformatting, and a reader can find it by scanning down from the query. I still need to confirm that the assignment really sits inside the loop over the reader and that there is only one such loop in this method. Otherwise the wording could mislead. This is a comment-only edit. The SQL strings, the parameters and the dictionary building all stay the same, so there is nothing for a test to pin down beyond the build still compiling.